In the task duplicate-key code, the locals that hold a task's ConversationIndex and ConversationTopic are named "conversion" instead of "conversation". Anyone reading the key-building logic may take them for some conversion step rather than the conversation fields. Please rename them to match what they hold, without changing how duplicate keys are built or which tasks count as duplicates.

The method declares strconversionindex and strconversionTopic. It fills them from f_objTaskItem.ConversationIndex and f_objTaskItem.ConversationTopic, trimmed, or from the placeholder strings "taskconverindex" and "taskconversionTopic" when those fields are empty. Each value is then appended to strduplicate. The names come from a misspelling, and sibling code in the contact, journal and notes key builders is getting similar clean-ups, such as ConversionTopic becoming ConversationTopic. I rename the two task locals to strconversationindex and strconversationTopic at the declaration and at every read and write inside those two branches.

I deliberately leave the placeholder literals alone, even though "taskconversionTopic" carries the same misspelling. Those strings become part of the stored duplicate key. Changing them would alter keys for tasks with an empty topic, and keys already recorded could then stop matching. The journal code keeps "journalcoversionTop" for the same reason. Because these are method-local variables, nothing outside the method depends on the names. I still need to check that no other declaration in the method collides with the new names. A test should confirm that the key for a task is identical before and after, both with populated and with empty ConversationIndex and ConversationTopic.